The network helper is built against MAUI's dispatching, but the client runs on Xamarin.Forms. Messages must still be processed on the main thread there. There are two further gaps. A message queued before the worker starts waiting can stay stuck until another message arrives. Listeners also have no event telling them the user rejected the agreement.

Today the message loop does `lock (_lockerMsgList)` and then calls `Monitor.Wait` with no condition. If a producer enqueues and pulses while the worker is busy with an earlier batch, that pulse is lost. The worker then blocks even though `_msgList` holds items, and they wait for the next arrival. I want to wait only when `_msgList.Count == 0`. A similar loop elsewhere in the project gets the same guard. The count is read under `_lockerMsgList`, not `_msgList`, so I should check that producers add and pulse in an order that keeps the guard meaningful. Looping on the wait would be stricter, but the outer loop already re-checks the list.

For the UI thread I switch from `Microsoft.Maui.Dispatching` to `Xamarin.Forms` and call `BeginInvokeOnMainThread` in place of `Dispatch`. Process and every event it raises still run on the main thread. The type behind `M_Dispatcher` needs a look to confirm it offers that method. I also add a static `AgreementRejectted` event next to `RedundantSwitched`, and I keep the misspelling so callers can bind to it.

Tests should swap in an inline dispatcher and check two things. A message enqueued before the worker waits still gets processed. Round-trips over loopback sockets deliver their events.